The XML doc summary about the component requirements of EnemyController (a Rigidbody2D guaranteed by RequireComponent, plus a SpriteRenderer on the same object) sits on the nested State enum. IDE tooltips and generated docs therefore attach it to the enum rather than to the class. It should document the class itself.

Right now the summary saying that Rigidbody2D is guaranteed by RequireComponent and that a SpriteRenderer is also required sits directly above `public enum State { Wander, Chase, Flee }`. The compiler binds doc comments to the next declaration, so this text becomes the documentation of State. That is wrong: the enum has nothing to do with components. The class, which carries the RequireComponent(typeof(Rigidbody2D)) attribute, has no summary at all.

I'll move the summary above the RequireComponent attribute, right after the Russian explanatory comments. Doc comments may sit before attributes and still bind to the class. The Russian `//` lines are ordinary comments and don't interfere. I could instead rewrite the text as an enum summary, but its content plainly describes the class's setup requirements. I'm not changing any behaviour: the enum, the attribute and the fields stay as they are. There is nothing to test beyond the code still compiling and the tooltip on EnemyController showing the summary.